The designer code that writes an edited template back onto a delayed-load panel region keeps the parsed template in a local variable misspelled "tempplate". It should be spelled correctly, along with other unclear local names in the codebase, so the code reads cleanly and typos don't spread. Behaviour must stay exactly the same.

The method gets the IDesignerHost from the component's site, parses the content into an ITemplate through ControlParser.ParseTemplate, and stores the result in a local named "tempplate". It then hands that value to PropertyDescriptor.SetValue on the region's Object and also assigns it to the region's Template. The doubled "p" is only a typo, but it shows up three times and makes the code look careless. Renaming the local to "template" is a simple token change. Nothing outside the method can see it, so no other code is affected.

I'm leaving the repeated casts of region to DelayedLoadPanelRegion alone. Pulling them into one cast local would be a cleaner refactor, but this pass only fixes names. It fits with similar renames elsewhere, such as cCast becoming control, rider becoming idRenderer, and c becoming depth. A test only needs to confirm that the project still compiles and the designer still saves templates the same way.